Several helpers in the Singlechips.Cmd code assign a result to a throwaway local and then immediately return it. Examples are the Unix-timestamp conversion helpers and some command response handlers. Please tidy these so each returns its expression directly. Behaviour must stay exactly the same.

ConvertDateTimeInt computes the seconds between the given time and the local-time 1970-01-01 epoch. It casts that to int, stores it in a local `t`, and returns `t`. ConvertIntDateTime builds a DateTime from the same epoch plus the given seconds, stores it in `result`, and returns it. Neither local is used for anything else, so they only add noise. The same pattern shows up in command handlers such as the float reader using BitConverter.ToSingle at offset 6, and the hex string handler that strips dashes and leading zeros.

I'll return each expression directly and keep the expressions byte-for-byte identical. The cast to int, the TimeZone.CurrentTimeZone.ToLocalTime epoch, and the offsets all stay as they are. Changing them, or moving to DateTimeOffset, would alter behaviour and belongs in a separate task. Existing tests, if any, should keep passing unchanged. A quick round-trip check on the two timestamp helpers would confirm nothing shifted.